The `resend` and `edit` methods in the zennora namespace are hard to read and maintain. Their parameters and locals have names that mislead or say nothing. The comma-separated list of selected row indices arrives as `count` and is then copied into a variable called `date`. The split lines and fields are `F` and `G`, the line index is `dd`, the selection array is `S`, and the returned recipient list is `msg1`. There are also redundant `.ToString()` calls on values that are already strings. I'd like both methods to read clearly, with behaviour and the public signatures' types left exactly as they are.

Today `resend` takes a file path, a comma-separated string of ticked row indices, and a TextBox. It immediately copies the second argument into a local named `date`, splits it on commas into `S`, and reads the file into `all`. It then splits `all` into lines `F`. For every entry of `S` after the first, it converts the entry to an index `dd`, splits `F[dd]` on '&' into at most five parts `G`, and, when `G[0]` is non-empty, prepends `G[2]` to `contact` and `G[4]` to `msg`. Finally it puts `msg` in the TextBox and returns `contact` through `msg1`. `edit` follows the same selection and parse pattern, except that it strips "\0" before splitting into lines and rebuilds each selected record into `result` joined by '&' with a trailing newline.

Nothing here is functionally broken that I intend to fix. The problem is that the names hide the intent. `count` is not a count, and `date` is not a date. `S`, `F`, `G` and `dd` tell the reader nothing. `msg1` sounds like a message, but it actually holds the contacts that become recipients. Calling `ToString()` on `String` array elements and on `G[...]` is noise. So the job is a rename and tidy. The names I'll use are `ticked` for the parameter, `picked` for the split selection, `lines` and `fields` for the file split and the record split, `line` for the index, and `receivers` for the returned contact string. I'll drop the `date` alias entirely and use the parameter directly.

I could go further. I could pull the shared read-select-split logic out of both methods into a helper, or switch to `List<string>`/`string.Join` to fix the awkward prepend-then-trim pattern. I'm deliberately not doing that now. The prepend order determines the order of contacts and messages in the output. The `Substring(0, Length - 1)` trims depend on the trailing comma that the prepend leaves behind. Restructuring would risk silently changing output order or trimming. Keeping this a pure rename makes it easy to verify by reading, and leaves behavioural changes for a separate, deliberate step.

Edge cases stay as they are, and I won't touch them. The loop still skips index 0 of the selection, which is presumably an empty leading element from a leading comma in the ticked string. `Convert.ToInt32` on a non-numeric entry still throws. An out-of-range line index still throws. A record with fewer than five '&' parts would still fail on `fields[4]`, exactly as `G[4]` did. If nothing is selected, `contact`, `msg` and `GetRow` stay null before the `Substring` calls in `resend`, which remains as fragile as before. Removing `.ToString()` would not change anything, since `Split` never yields null entries.

The parameter name change from `count` to `ticked` is source-compatible for positional callers. Any call site using named arguments (`count:`) would break, so I need to search the project for those. The other changed files probably rename related call sites or variables in the same spirit, and I should check they still compile against these signatures.

For tests, I'd pin current behaviour before and after. Take a small file with several '&'-delimited records and a ticked string like ",1,3". Check that `resend` returns the contacts from field 2 in the existing reversed order with the trailing separator trimmed, and that the TextBox receives the field-4 messages the same way. Check that `edit` produces identical `result` content, including the "\0" stripping. An empty-first-field record should be skipped by both methods.